The altar regeneration script is hard to read because its loop variables and locals have meaningless names. In the regeneration pass the team member is called `objectA` and its attributes component is called `attb`. In the distance check further down, the same kind of team member is called `objectB`. A reader has to work out that all of these are heroes standing at the altar. I want the names to say what they hold, and to be consistent between the two loops over `team`. This is a readability cleanup only, and the healing, retargeting and removal behaviour must stay exactly the same.

Today `SkillPass1` walks every entry in `team`. It skips anything on the "Morto" layer and fetches its `AttributesController` into `attb`. It heals by `(hpMax/50) * effectHP`. When `hpCurrent >= hpMax` and the unit is not a player, it moves the shared FSM "target" object to waypoint 0 of the unit's lane (`laneA` for `LaneNumber` 1, `laneB` for 2), choosing blue or red by whether the unit is on the "BlueSide" layer, and then calls `SetFindMinions` on its `Brain`. Otherwise a non-player bot is set idle. A second loop, later in the file, iterates `team` as `objectB` and picks the first member whose distance from the altar exceeds `radius` as `toRemove`.

The problem is only naming. `objectA` and `objectB` suggest two different kinds of thing, or a pairing between them, but both are just team members at the altar. `attb` is an abbreviation that reads poorly next to the long FSM expressions. I'll call the loop variable `hero` in both places and the component `attributes`. Reusing one name in both loops is deliberate. It signals they iterate the same collection for the same conceptual entity. Since each `foreach` variable is scoped to its own loop, there is no clash.

I considered broader refactors the code invites. The lane 1 and lane 2 branches are near-duplicates that could pick a lane object first and then index the waypoints once. `LayerMask.NameToLayer` could also be cached. Both would change structure, and this task is explicitly a pure rename. I'll leave them so the change stays trivially reviewable and carries no behavioural risk. The existing comments, including the Portuguese ones, stay untouched.

I need to check that the new names don't shadow anything. If the class has a field or property named `hero` or `attributes`, the local would hide it inside the loop. That would compile but could confuse readers, or break a use of the field inside that loop. I still need to check the rest of the class for such members. Because the change is confined to locals, no other file references these names. The `hero.gameObject.layer` access is kept as it was, even though `hero` is already a `GameObject`, to keep the edit a pure rename.

There's little to test beyond confirming the project compiles and behaviour is unchanged. If there is a play-mode check, it should show three things. A damaged bot at the altar is idled and healed. A bot reaching full HP has its FSM target moved to the correct lane-and-side first waypoint and switches to finding minions. A hero walking out beyond `radius` is still picked as `toRemove`.